The StudyBible code, and several other files in Paratext.Base, still import namespaces they no longer use: HtmlBrowser, SIL.Utils, SIL.Xml, Paratext.UsfmToken, the FieldWorks views and controls, PrintShopAccess, and Data.Archiving. This leaves stale dependencies and compiler noise. Those unused imports should be cleaned out with no change in behaviour.

This file imports SIL.Windows.Forms.HtmlBrowser, SIL.Utils, SIL.Xml, Paratext.UsfmToken, SIL.FieldWorks.Common.ViewsInterfaces, SIL.Windows.Forms, PrintShopAccess and SIL.FieldWorks.Common.Controls. Probably none of their types is still referenced, so they only clutter the file and hide which assemblies it really needs. The same pattern shows up in the edit handlers, UsfmDiff, caller highlighting, the DBL services and archiving forms. I'll remove only directives whose namespaces give nothing the code uses. I'll keep the Control alias to System.Windows.Forms.Control, since it settles the ambiguity between controls. In the comments file I also drop the UsfmFlag alias along with Paratext.UsfmToken.

The risk is an extension method or type that resolves quietly through a removed namespace. The compiler is the test: every touched project has to build cleanly, with no new ambiguity errors. Beyond that, behaviour should stay the same, so the existing tests should pass unchanged.